After a worker registers an operation for a production order on the work registration screen, the screen confirms it ("Registreeritud: …") and clears the operation field. The list of registrations on that screen does not show the new entry, though. A worker who has just registered cannot see the order number, work centre, operation, shift and date they were credited with. The new registration should appear in that list straight away, with today's date and the current shift. That lets people check their own entries without going to anyone else.

Today the registration test seeds a PRODTABLE row and a PRODROUTE row for TT960621, with operation 20 'VALAMINE' at work centre 'PRX-WC'. It works out the expected shift from the clock (06–14 is 1, 14–22 is 2, otherwise 3). It then checks only two things: the single black confirmation message and the cleared textBoxOperationId. Nothing checks the dgwRegistrations grid, so a registration that is written but never shown back to the worker goes unnoticed.

The grid will probably list registrations read back from HCAEMPLREGISTRATIONPROD for the logged-in worker's contract. Reading that back needs a contract and an employee to exist. So the test fixture needs a PCLCONTRACTTABLE row (PRX-C621, employee 960621) and an EMPLTABLE row for 960621. Leftover HCAEMPLREGISTRATIONPROD rows for that contract must be deleted first, so that earlier runs do not leave extra rows in the grid. I still need to confirm how the screen actually selects its rows, for example by contract or by date. That decides whether these seeds are enough.

On the assertion: I will bind the grid to a List<WorkRegistrationEntity> and check that it holds exactly one item. Its NumberTT, WorkControl, Operation, Shift and Date must match TT960621, PRX-WC, VALAMINE, the computed shift and DateTime.Today. The shift is the number itself, not a display text. Checking for a single item also catches duplicates. One edge case is a run that crosses a shift boundary or midnight. The expected shift is taken before the scan and the date after it, so the test could flake near 06, 14 or 22 o'clock or midnight; that risk already exists for the message check.

The separate test of WorkRegistrationEntity.GetShiftByValue against SHIFT_DICTIONARY is probably no longer wanted if the entity carries the shift as a plain number. Whether the method itself stays or goes still needs a look at its other callers before I drop the test. The grid's columns may also need adjusting so that they show these properties.